In LoadLocalState, the local that holds the format version read from the stream is misspelled "verstion". It reads badly and is awkward to search for. The name should be spelled correctly, and loading behaviour must not change.

LoadLocalState first reads an Int32 format version from the BinaryReader, then an Int32 shape count. It throws InvalidOperationException when the count does not match the current shapes, because local state is matched to shapes by position only. It then passes the version to each shape's LoadLocalState. The only problem is the typo "verstion" in the local variable name, which makes the code harder to read and grep.

The variable is local to this method, so renaming it touches only its declaration and its single use in the loop. No callers, no serialized format, and no other file depend on it. Nothing about the read order or the count check changes. A plain rename is all that's needed, and there is no reason to restructure anything. An existing round-trip test of save then load is probably enough to confirm that behaviour is identical. No new test is needed for a rename.